Bob cannot reliably clear the widest gap the level generator produces: a gap of 2 to a broken platform, then 1.11 past it. His jump speed of 10 under the level gravity of 19.2 does not rise high enough. His default jump needs to be raised enough to clear that worst case, so every generated level stays beatable. The debug-menu test and the run assertions need to follow the new default.

The debug-menu test pins Bob's defaults. It expects JumpSpeed to read 10 and its slider to sit at 0.33. Sliding JumpSpeed to 1 should show a red 20, and after the first bounce Bob should rise faster than 10/s. A jump of 10 under gravity 19.2 peaks at 100/38.4, about 2.6. That falls short of the roughly 3.11 the widest gap needs. At 11 the peak is 121/38.4, about 3.15, which just clears it. So I'm setting the host default to 11 and noting the arithmetic there, rather than making gravity lighter, which would change how every fall feels.

In this test, the JumpSpeed value label becomes 11. The slider fraction moves from 0.33 to 0.40. That fits a slider whose lower bound is probably around 5 and whose maximum is 20, since the slide-to-1 line still expects 20. I should confirm that range before trusting 0.40. The other sliders and Gravity should not move. The rising check becomes speed > 11, which still shows the bounce beats a plain jump. In the stomp test, the higher jump probably changes where Bob lands, so the HugeThug moves from -0.8 to -1.5 so the stomp still happens.